Hiding the on-screen touch keyboard does not work reliably on newer Windows 10 builds. The close message goes to a window that cannot be found, so the keyboard stays open. Reading or writing TabTip settings also throws when the user's TabTip registry key does not exist yet. Hiding should work on both old and new keyboard hosts, and settings should work on a clean profile.

When hiding, the code waits for a keyboard window handle from GetKeyboardWindowHandleLegacy and posts a WM_SYSCOMMAND/SC_CLOSE to it. On newer Windows builds the keyboard is probably hosted in a different window, so the legacy lookup returns IntPtr.Zero and the close message goes nowhere. There already seems to be a GetKeyboardWindowHandle1709 helper. Rather than pick one lookup by OS version, I'll pass GetKeyboardWindowHandleAsync a lambda that tries the legacy lookup first and falls back to the 1709 lookup only when the legacy result is zero. The wait-and-retry behaviour of the async helper stays the same, and each attempt just tries the legacy lookup, then the 1709 lookup when the legacy result is zero.

On the registry side, the getter opens the TabTip key and calls GetValue straight away. If the key is missing, OpenSubKey returns null and we crash. I'll return false with value set to -1 in that case, which matches the "value not present" contract. The setter should not fail for the same reason, so it switches to CreateSubKey, which opens the key or creates it. Tests should cover three things: reading from a missing key returns false without throwing; writing to a missing key creates it and stores the value; and hiding uses the fallback handle whenever the legacy lookup yields zero.